When a record has a town name but no postcode, the postcode lookup sometimes leaves the postcode empty even though the town exists. This happens when another town whose name starts with the same text is found first, for example "Pécsvárad" for "Pécs". The lookup should fill the postcode for the exact town whenever it is in the table.

At present, when Iranyitoszam is missing and Telepules is set, I lowercase the town name into KERES. I then take the first entry of irszTorzs whose lowercased Value starts with KERES, and accept it only if its lowercased Value equals KERES exactly. The trouble is that FirstOrDefault stops at the first prefix hit. If "Pécsvárad" comes before "Pécs" in the table, the exact check rejects it, the real "Pécs" entry is never reached, and the postcode stays empty. The guard only prevents wrong matches; it does not find the right one.

The fix is to make the search itself an exact comparison, so it returns the first entry that actually equals KERES. The existing equality check then becomes redundant but harmless. I keep it, along with the null-conditional on Value, because a default pair still has a null Value when nothing matches. Matching stays case-insensitive through ToLower on both sides. Leading or trailing spaces in Telepules would still miss, as they already do with the current exact check.

A test should put "Pécsvárad" before "Pécs" in the table and check that asking for "Pécs" yields the Pécs postcode. It should also check that an unknown town still leaves the postcode empty.